The stock list form in the stock program is out of step with the rest of the GUI. Its own captions, such as Consolidation, the article, user and company column headers and the "adjustment done" and "consolidation done" notices, are looked up under the general user-message group instead of the stock list's own message group, so they come out wrong. Deleting stocks asks a generic yes/no question rather than a delete confirmation. Selecting several rows in the grid probably does not take effect. The form should show its own texts, confirm deletions properly and allow multiple selection, like the other list forms.

Right now frmStockList gets its texts from three places. The shared button and column captions (Open, New, Delete, Code, Label) come from the GUI translator's global messages. The object-type titles and global words come from UI.GetFormListTitle, UI.GetSingleObjectTypeName and UI.GetGlobalMessage, which are called with unqualified EObjectType and EGlobalMessage values. Everything specific to this form goes through the private GetMessage, which calls MMessage.FindMessage(EDatabaseMessage.EMUserMessage, CShort(code)). That last call is the real fault. The codes in EfrmStockList, such as EcmdConsolid, ECARTICLE, ECUSER, ECCOMP, EAdjustmentDone and EConsolidDone, are numbered inside the stock list's own message group, but they are being looked up in the user-message group. Whatever sits at those numbers there is what the user sees.

The fix for GetMessage is to pass the stock list's own domain, GDeclaration.EGUIStockDomain.EfrmStockList, and keep the CShort(code) cast as it is. I prefer this to building one shared list base class around a domain and message numbers. The new frmList in the article program takes that approach, but frmStockList has its own buttons, an adjustment and a consolidation flow, and a linked-stock check before delete. Reworking all of that into a base class would be a much larger change than this form needs. The smallest correct step is to point the lookup at the right group.

The enum references should follow the same convention as the other forms. frmReportModelList is being moved from GStock.GDeclaration.EObjectType to GDeclaration.EObjectType, so I qualify EObjectType.EStock and EGlobalMessage.EQuantity, EAdjustment and EConsolidation with GDeclaration. That makes it clear which declarations module they come from, and it probably keeps them resolving if the bare names become ambiguous or stop being imported. The call sites to cover are LoadMessage, the linked-stock listing in the delete path, and the adjustment and consolidation handlers, including the MsgBox titles. The GUI translator calls already use EOpen, ENew and EDelete, so those stay as they are.

In the delete handler the message box type is ETypeMessageBox.EYesNoQuestion. It should be ETypeMessageBox.EDeleteConfirm, so users get the same wording as other deletions in the application. The code then checks RetVal against MsgBoxResult.Yes. That check only still works if EDeleteConfirm also offers Yes/No buttons, so I need to confirm that in GUI.GMessageBox before relying on it.

In InitGrid, MyList.MultipleSelect is set before MyList.List is assigned to TDBGrid1. The GTDBGrid wrapper probably applies the selection mode to whichever grid it currently holds. Set first, the flag would then have no grid to act on, or be reset when the grid is attached. The new frmList assigns List first and then MultipleSelect, so I use that order here too. I leave Req, Init and the rest of the setup in place.

To check the result, the form title, the Consolidation button and the article, user, company and quantity column headers should show this form's texts. The adjustment and consolidation completion boxes should show the right body and title. Deleting should bring up the delete confirmation, and answering Yes should still go ahead with the delete. Selecting several rows should be possible, and adjustment and consolidation should act on all of them. Ideally there would also be a check that every EfrmStockList code has an entry in the stock list domain. A missing entry would otherwise leave a blank caption, and that is easy to miss.